In the gameplay test rig, the eye-laser prefab's collider can hit the monster that fires it and the other laser. Both eyes fire lasers side by side from the head. The rig should match the project's real collision setup so that lasers pass through the monster and each other.

GameplayRig builds the particle manager and registers an "EyeLaser" prefab made of a ParticleSystem, a TrailRenderer and a disabled SphereCollider. The prefab stays on the default layer, and the rig never sets up the layer collision matrix that the real project uses. Once the sphere collider is turned on at runtime, a laser starting inside the monster's head can collide with the monster, or with the laser from the other eye right beside it. The rig then acts differently from the game.

I put the prefab on the built-in "Ignore Raycast" layer. I call Physics.IgnoreLayerCollision for that layer against the "Monster" layer and against itself, which copies the project's matrix in code. I don't add a new layer, because these are set up in project settings and the rig can't create one. Reusing "Ignore Raycast" also keeps lasers out of raycasts, which is probably harmless, but it is worth checking that nothing raycasts for lasers. If "Monster" isn't defined, NameToLayer returns -1, so I need to confirm that layer exists. IgnoreLayerCollision changes global physics state, so other rigs in the same session inherit it. A test should fire both eyes and assert that the lasers do not collide with the monster or with each other.